When the negative-pressure calibration settings are applied, the range checks for P3/P4 (low-vacuum lower and upper limit) and P9/P10 (detection pressure lower and upper limit) read the text boxes as numbers. If a box holds something that is not blank but also not a valid number, the apply step throws an exception and nothing catches it. The user should instead see a clear error message saying which pair of parameters is not a valid number. Apply should then be refused, the same way it is refused when the lower limit is not below the upper limit.

Today, each of the two comparison blocks runs only when both boxes are non-blank. The block then calls double.Parse on the text. The existing comment already says that Parse can throw on text the box lets through and that OnApply has no catch. So input such as a stray letter or a lone decimal point escapes as an exception rather than being reported. The blank case is already handled by skipping the check, so only the non-numeric case is left.

I'll switch both pairs to double.TryParse. If either parse fails, I show a MessageBox with Resource.error as the caption, OK and an Error icon, which matches how the range failures are reported. Then I return false. The messages name the pair, "P3(低真空下限)或P4(低真空上限)" and "P9(检测气压下限)或P10(检测气压上限)", written in the same style as the existing Chinese section labels. I'm not adding a try/catch around OnApply. That would hide which field is wrong and would also catch unrelated failures. Validating at the point of parsing keeps the feedback specific. I'll combine the two TryParse calls with short-circuit ||. If the first fails, the second never runs, and that is fine because we return before either variable is read. The compiler still sees both as definitely assigned on the success path. The blank-skip rule and the strict >= comparison stay as they are. I'll update the comment above the first block so it no longer claims Parse can throw.

Edge cases: TryParse uses the current culture, the same as Parse did, so which inputs count as valid does not change. Whitespace-padded numbers are still accepted. Tests should check that a non-numeric P3, P4, P9 or P10 produces the error and a false result with no exception. Valid ordered values should still pass, equal values should still fail the range check, and one blank box should still skip the check.